Under Mono, tests that exercise the product's dispatcher code can hit NotImplementedException, because the dispatcher workaround in the test project is not reliably in place before they run. Every test that uses the product's dispatcher objects should find it applied exactly once, whichever test runs first.

Right now MonoDispatcherFix.Apply relies on being a module initializer. It uses a hand-declared ModuleInitializerAttribute in System.Runtime.CompilerServices. That only works if the compiler in use honours module initializers, and probably ours does not, so Apply may never run. A home-made attribute in a framework namespace could also clash with a runtime that already defines one. I'd rather not depend on compiler support for this.

So I'm dropping the attribute declaration and moving the body into a static constructor. The runtime runs it once, and other threads wait until it finishes. An empty internal Ensure method gives callers something to touch so the constructor runs. The early return when Mono.Runtime is absent stays, so on .NET nothing is patched. The cost is that each test class needing the fix must call Ensure itself, so FetchRequestTests, ListenerTests and the new SenderTests call it from their constructors. A test should run any one of those classes on its own under Mono and confirm the dispatcher code no longer throws NotImplementedException.